Every time the licensing storage opens its registry location, the hive-level key it opens is never released. Repeated reads and writes therefore leak handles. The storage should release that intermediate key promptly and still return a usable subkey, for reading or for writing.

OpenKey calls RegistryKey.OpenBaseKey for _hive. The view is Registry64 when _ReflectionDisabled is set and Default otherwise. It then returns either CreateSubKey(_subKey) or OpenSubKey(_subKey, false) on that base key. The base key itself is never disposed, so each call leaves a native handle to be released only when the finalizer runs. Callers probably dispose the returned subkey, but nothing disposes its parent.

I'll wrap the base key in a using block and return the subkey from inside it. In .NET, a subkey has its own handle, so disposing the parent doesn't invalidate the child. Callers need no change. OpenSubKey can still return null when the key is missing, and the using block handles that fine. A test should open the key for both reading and writing, dispose nothing but the returned key, and confirm that values can still be read and written after OpenKey has returned.